The test harness for the phone app carries debugging leftovers: a diagnostic dump of the phone log in a wait helper and an unused Exit method. Each test run also leaves a temporary data folder behind. The harness should be tidied and its startup entry point documented.

Right now the book-opening helper waits on `all.Items` with a second argument that joins `WindowsPhone.PhoneLog.Lines` into the failure message. It isn't needed now and it ties the harness to the phone log. I'll drop that argument and use the plain `Until` overload. The `Exit` method on the phone wrapper only raises `Application.Current.RaiseExit()`. I probably have no callers left for it, but I'll search before deleting it. `Start` deserves a short doc comment: the test thread becomes the UI thread, the app is created there, and Startup opens the first page.

Alongside this, the setup that points `XDG_DATA_HOME` at a fresh temp folder never removes that folder. I'll hook `ProcessExit` to delete it recursively. The go-to-page test should check that the placed paragraph reads "Глава вторая" rather than a page-number string. The existing tests should still pass once the diagnostic message is gone.